The Galtevia migration loses or repeats data without saying so. If reading the change log fails on the first full run, the run never reports that it ended. On later runs the change-log cursor moves forward even when a step fails, so those changes are never retried. Task export failures are swallowed silently. Ended-alarm export resends every trigger of an alarm, including ones already migrated or still live, and hides its errors. A missing-patient message can show the wrong id. Failures should be logged and reported, and unsent changes should be picked up again.

In `Migrar`, the initial pass runs the full copy inside try blocks. Then it calls `triggerDataManager.GetTriggerData(lastTriggerID)` outside any try and sets the cursor from the entries dated no later than `inicioMigracion`. Because `Migrar` is async void, an exception from that call escapes to nobody, and `OnEndMigration` is skipped on the initial pass. The periodic pass walks the change log and raises `lastTriggerID` to the highest `data.Id` it meets, before any of the export steps that follow have run. When one of those steps fails, it sets `allOK = false` and logs, but the cursor has already moved, so the failed changes are never fetched again.

I will wrap the initial `GetTriggerData` call and the cursor update in their own try, with the same `allOK = false` plus `EnviarEventoLog` pattern the surrounding blocks use. On the periodic pass I will track the candidate cursor in a local that starts at `lastTriggerID`, and copy it into `lastTriggerID` only when `allOK` is still true after the export steps. I could move the cursor per table or per entry. But the batch is split into several change lists and sent in separate steps, so the all-or-nothing commit is simpler and matches how `allOK` is already used. The cost is that a partly failed batch is read again in full next time, and steps that already succeeded send their rows again. I still need to check that resending those rows is harmless. I also need to check where `allOK` is declared and reset, because a failure earlier in the same run probably also blocks the commit.

In the task export, the outer `catch` is empty. The code comments already admit that a plan object with fewer than four `--` parts, or a parameter with no migration record, drops the whole task without a trace. I will catch the exception and pass it to `ProcesarError` with the `IDDisparoAviso`, and update those comments to match. In the ended-alarm resident checks, both error messages print `aviso.Referencia.ID`. The resident can instead come from the coding action through `idresidente`, so the messages should print `idresidente`, the id that was actually looked up.

The ended-alarm export filters out ids in `accionesRealizadasYaMigradas`, then for each alarm loops over every `SBA_DisparoAvisos` entry of its `SBA_Avisos` row. So it sends sibling triggers that were already migrated or are still live. I will skip any trigger whose `ID` differs from the listed `alarma.IDDisparoAviso`. I will also add each exported action's `IDDisparoAviso` to `accionesRealizadasYaMigradas` in the performed-action export, so that a trigger sent there in the same run is probably not sent again as an ended alarm.

Errors in that loop are currently swallowed by a catch marked "ignore". I do not want one bad alarm to stop the rest, so each export gets its own try. The loop logs each failure, keeps the first exception, and rethrows it after the loop. The outer catch rethrows too. That changes the method's contract, so I still need to look at its caller and make sure the exception lands in a try that sets `allOK = false`. Otherwise it would escape the async void method. The `async void` doc comment also needs to drop its reference to the initial `GetTriggerData` failure.

Tests should check five things. A throwing `GetTriggerData` on the initial pass still reaches `OnEndMigration` with a failure. A failing step on the periodic pass leaves `lastTriggerID` unchanged, and a clean pass moves it to the highest Id in the batch. An alarm with several triggers sends only the listed one, and one whose trigger list lacks that id sends nothing. One failing ended alarm does not stop the others, but the method still throws. The missing-patient message shows the id taken from the coding action.